When the sync target is a drive root such as D:\ (or "/" on Unix), the tool strips the trailing separator and ends up with "D:" or an empty path. Mirrored files then land drive-relative or in the wrong place. A root target should stay a root, and files should be mirrored directly beneath it.

Right now statePath is args[0] with every trailing DirectorySeparatorChar trimmed off. For a normal folder that is only normalization. For a root it changes what the path means. "D:\" becomes "D:", which Windows reads as the current directory on drive D. "/" becomes an empty string, so joining it with the relative part below the watched folder probably yields a relative path under the working directory. My fix is to keep trimming, which still collapses repeated separators, and then append exactly one separator back. I prefer this to special-casing root detection because it is a single uniform rule. I still need to check how statePath is combined later: it must not produce a doubled separator, or the combining code has to tolerate a trailing one.

For the test, I'll extend the existing directory-event test. The target is sep alone. The watched file is the mirror directory's path with its leading separator removed, plus root.txt, and it sits under the watch folder. I run a NEW event and assert that root.txt appears in the mirror, which proves the root target resolved to the filesystem root. The event name is upper-case "NEW", while the earlier Run call in the test uses "New".